PvpPlayerDataSource still forces explicit conversions when matching an equipment entry's series against the parsed field value, and when applying the inverted team-position mask to teamlist. Now that the related types are being aligned across the project, these comparisons and mask operations should work directly on matching types. Equipment lookup and team-position decoding must keep producing the same results.

Right now the equipment loop compares data.equip[m].series with filedValue cast to ulong. The team-position loop inverts posArr[i], casts the result to long, ANDs it with teamlist, shifts it right by i * 8 and truncates to a byte. These casts exist only because the operand types disagree. The types are probably being unified elsewhere, with series and filedValue sharing one integer type and posArr holding the same width as teamlist. Once that happens the casts add nothing, and they can mislead or get in the way. A negative value forced into ulong, for example, would silently become a huge number instead of failing the match. So I drop the casts rather than keep them as a safeguard.

The mask step needs the most care. With posArr already 64-bit, ~posArr[i] covers all bits of teamlist with no sign-extension step in between. I still need to confirm the mask constants, which are probably declared elsewhere, so that inverting each one still leaves only byte i. A test should decode a known teamlist into the four byte positions. Another should check that the duplicate-series equip lookup still finds the expected item id and level.